The servants test class covers placing servants in chapter spaces. It does not cover the rest of the hero screen or the bag. Nothing checks that the equipment window on a worn item strengthens it through the server and shows the new level. Nothing checks the suit and fate tabs, the develop button's notice when the player has no pills, wearing an empty slot's item from the recommend window, or opening a gift pouch from the bag. I want tests that play these flows end to end, so that a regression in any of them shows up.

The existing tests in ServantsTests drive the game through the Play helper. They use scripted taps, waits and "show" dumps, then assert on the printed UI labels and on the GameServer trace lines that the client requests produce. The last existing test checks that a servant placement reaches PlayerCellInvoker.ModSpaceServantList with the expected hero ids. The hero screen has more behaviour than that, and none of it is pinned: the tabs, the develop button, the equipment and recommend windows, and the bag's gift opening. I'll add three facts in the same style, reusing the Servant and Package path prefixes the class already uses.

The first test strings several checks into one session, opened from HeroBtn. It visits Tab4 for the suit and expects "Wanderer set". It visits Tab2 for fate and expects "Sworn brothers". On Tab3 it taps DevelopPanel/DevelopBtn, and with no pills the notice "[FFFFFF]Not enough develop pills[-]" should appear. It then returns to Tab0, taps Equip6 under RightEquipContainer (the iron sword), and taps StrengBtn in P_UIServantEquipMainWnd. I'll assert the server trace PlayerRequestStrengthEquip(162) equipPos=0 uid=1001, and that CurrentAttrLabel reads "Strength: Lv3/12". That label shows the server's answer, the record's next level, being applied. It does not show a client-side guess. Combining these in one session keeps the tab switching realistic, because the later equip tap has to work after the tab changes. The waits are generous, since the windows load asynchronously.

The second test taps the empty robe slot, Equip2 under LeftEquipContainer. It then taps the first template's OpBtn in P_UIServantEquipRecommendWnd. It asserts the PlayerRequestTakeOnEquip(158) petID=1001 mentalID=1002 trace, and that ServantNameLabel shows "Swordsman" as the wearer. This confirms the reply round-trips into the UI.

The third test opens the bag via BeiBaoBtn, selects Item2 and taps the spawned ButtonPrefab(Clone). It expects PlayerRequestOpenGiftItems(237) with pPlayerID=3 nOpenType=1 nIndex=0. It also expects the reward label "[ffffff]Gold[-]" and the count "9", which is one pouch fewer. I need to check the fixture data to confirm the starting pouch count is 10. I also need to confirm that Item2 is the pouch and that the cloned button is the open action. The lowercase colour tag differs from the other notices, so I should match the exact text the reward item renders.

Edge cases here are mostly about ordering and fixture assumptions. Strengthening must go through the server rather than increment locally. The develop notice depends on the fixture having zero develop pills. The recommend list must put the robe at Template0. No production code changes are planned. If a test fails, that points to a real gap in the simulated server or the UI handling, and I'll investigate it separately.